The ladder editor's rendering and hit-testing code has fallen out of step with the shared ladder model. The model's operand-type, extended-type, data-type and argument special-use enumerations now use new member names, and the old names no longer exist. Also, a bare null in the hit-test result constructor no longer resolves to a single overload. The ladder view should build against the current model again and behave exactly as before. Operand labels, timer suffixes, string values, and the left and right pin lists must stay the same, so ladder, FBD and STL editing and monitoring are unaffected.

This renderer reads the ladder model in several places. When it draws an operand it shows "unknown" for local values that are not yet determined. Operands whose extended type marks them as strings go through GetShowString, and everything else uses Store.ShowValue. For timer arguments it appends "(100ms)", "(10ms)" or "(1ms)" depending on the argument's SpUse. When it classifies contacts and coils it checks for a bit data type. The hit test returns a LadScanHitTest for labels, units and link pins. Finally, two collectors split a unit's operands into the left-side inputs and the right-side outputs, each keeping three operand types in operand order.

The model those checks compare against has been renamed. The tooltip and STL views now both test Enum_ILadValTypeEx.ShowAsString. In the tooltip, that one value replaces both the narrow-string and wide-string checks. So the ConstString member this file uses is probably gone, along with the old member names in the other enums it touches. The mapping I am taking is as follows. ConstString becomes ShowAsString. The Ans100Ms, Ans10Ms and Ans1Ms special uses become Timer100ms, Timer10ms and Timer1ms. Bit becomes BOOL. On the input side, ToDA, ToDG and FromD become In, InPtr and En. On the output side, ToTv, ToCntU and ToD become Out, InOut and Eno. The order inside each group stays the same, because the vi index math depends on operand order and not on which member matched first.

The LadScanHitTest calls that pass a literal null as the operand need a different fix. Probably more than one constructor overload now takes a reference type in the second position, so a bare null is ambiguous to the compiler. I want to keep the existing constructor rather than add a factory or a separate label type. Casting the null to ILadVal says which overload is meant and leaves the call sites readable. The calls that pass a unit already resolve on their own, so they stay as they are.

I also considered replacing the three-way type checks with a helper on the model, such as an "is input side" predicate. That would spread the change into model code I don't need to touch. For now a direct rename keeps the behaviour identical and easy to review. InOut landing on the output side deserves a second look against the new model semantics. I am carrying it over one-for-one from the member it replaces and not reinterpreting it here.

Other things still need checking. The tooltip and STL views already use the new names, but the remaining views and any serialization that stores these enum values by name or number still need a look. If persisted projects store the old member names, renaming alone would not be enough. The contact and coil branches keyed on BOOL are empty today, and they stay empty.

A test should show that each timer special use still yields its exact suffix text, and that a string-typed operand in monitor mode still goes through GetShowString. It should also show that undetermined locals still show the unknown-value resource. For hit testing, it should confirm that sub-row 1 of an EN or ENO row, or of a pin row, returns a Label or LinkPin with a null operand and the expected alignment. Finally, it should check that the left and right operand collectors return the same operands, in the same order, as before.